The reference property comparer is cluttered with redundant casts at its call sites. Categories, Locations and StaticIds are cast to IEnumerable before calling CompareTo. This is noise: it makes the comparison logic harder to read and hides what is being compared. I want these calls written plainly, with sorting and comparison behaviour unchanged.

In ReferencePropertyDescriptor's compare switch, three cases wrap an operand in a cast before calling the CompareTo extension. The Categories case casts the sorted list xCategories to IEnumerable<Category>. The Locations case casts y.Locations to IEnumerable<Location> while still passing null and true. The StaticIds case casts x.StaticIds to IEnumerable<Guid>. Related code elsewhere has the same kind of clutter: a cast to object before ToString in the location comparer, and a cast through object to GroupTableFieldDescriptor. Those spots are being tidied too. I plan to drop these casts so each call reads as a direct comparison.

The risk is overload resolution. If List<Category>, the Locations collection type or the StaticIds type has its own CompareTo instance method or a more specific extension, removing the cast could bind the call to a different method. I still need to check what each call binds to once the cast is gone. The new binding must reach the same enumerable comparison with the same arguments, including the null and true on Locations. A test should pin each of these three cases. It should cover equal collections, collections that differ in order before sorting, and collections of different lengths, and the sign of the result must stay the same.